Selecting elements in the Revit UI from our utilities only works when the caller already has a collection of ElementId. Callers holding Element objects, a Revit ElementSet, or plain integer id values must convert them by hand every time. Callers want to pass any of these directly, with the same option to add to or replace the current selection.

The existing SelectElements takes a collection of ElementId values. When addToSelection is set, it probably keeps the ids already selected in the UIDocument, then appends the new ones with ids.AddRange and calls uiDoc.Selection.SetElementIds. Everything else in the project that wants to select something ends up writing its own Select-to-Id conversion before calling it. I'd rather not copy the selection logic into new methods. Instead I'll add thin overloads that only convert their input and forward to the ElementId version, so the add-or-replace rule stays in one place. The Element overload maps each element to its Id. The ElementSet overload casts to Element and reuses the Element overload. The int overload builds new ElementId(id) for each value. All of them need System.Linq.

Each overload makes a copy with ToList, so the caller's collection is never touched. The int constructor for ElementId may be deprecated in newer Revit versions, so that needs a look. Null inputs are still not handled. A test should check that every overload selects the same ids as the ElementId version, with addToSelection both on and off.